The 2000-character limit for long text split across a column and extra parts is written as a bare number in many places in the database layer. These include the insert truncation, the part-splitting loops, the "exactly 2000 means truncated" checks on load, and the ALTER length fallback. These copies must agree, but nothing ties them together. The limit should be defined once, so it cannot drift and can be changed safely.

In this file the part-saving routine walks the text from offset 2000 in steps of 2000 and takes substrings of at most 2000 characters. The custom-column insert cuts any value longer than 2000 to its first 2000 characters and remembers the full value so the rest can be saved as parts. The load side decides a value was cut by checking whether its length is exactly 2000, so the write and read sides only work if every literal matches. Replacing one occurrence and missing another would silently corrupt or drop text. I'm putting the value on DatabaseUtil as MaxVarCharPart, since DatabaseUtil already provides GetColumnName to these classes, and keeping the value at 2000 so behaviour stays the same.

The other database classes need the same substitution in their NText and NVarChar parameter truncation, the "> limit" and "== limit" checks, the backup-loading paths, and the ALTER statement's replacement for Int32.MaxValue. The comments still mention 2000, which is fine as long as the value stays 2000. A test should pin the boundaries: text of exactly the limit produces no parts, limit+1 produces one part of one character, and 4500 characters produce parts of 2000 and 500.